Several validation checks compare values against record-length constants that happen to hold the right numbers. Reason code 12 is tested through EelCheck.EEL_DBAV_LENGTH_V5, and the version-6 character checks for '2' (byte 50) go through EelCheck.EEL_DBVO_V9_BLOCK_LENGTH. The results are correct today, but anyone reading the code would assume a length is being checked. A later change to one of those lengths would also silently change which reason codes and flag bytes are accepted. Each check should state the literal value it means, and behaviour should stay exactly as it is now.

In this file, the checks that raise errors 394 and 425 include reason code 12 by comparing against EelCheck.EEL_DBAV_LENGTH_V5. The version-6 byte check for error 463 uses EelCheck.EEL_DBVO_V9_BLOCK_LENGTH as its upper bound, and the two checks for error 464 use it as the value '2'. These constants describe record or block lengths. Their numeric values only coincide with reason code 12 and character code 50. So the domain rule (which reason codes need a given indicator, which flag characters are allowed) is written in terms of something unrelated, and the link is fragile.

My plan is to write the literals 12 and 50 where they stand for a reason code or a character code. I considered adding named reason-code and character constants instead, but the surrounding conditions already spell out every other code as a bare number: 1, 4, 11, 21, 22, 31, and 48 and 49 for '0' and '1'. A literal keeps 12 and 50 consistent with their neighbours and keeps each condition readable as a plain list. Keeping the shared constant would leave the coupling in place.

This has to happen across the codebase, not only here. Other files repeat the same pattern. There are switch cases on EEL_DBAV_LENGTH_V5 and flag checks against EEL_DBVO_V9_BLOCK_LENGTH. One place passes EEL_DBVO_V9_BLOCK_LENGTH as an error number, which should become error 50. Reason code 99 and the 888 type-code check are written as EEL_DBAL_LENGTH_V8, so those become 99. A comment that justifies reusing the constant should go, and one that describes the flag as matching the constant should just say '1' or '2'. I should not touch real length uses of these constants. They stay as they are.

Behaviour must not change. I am assuming EEL_DBAV_LENGTH_V5 equals 12 and EEL_DBVO_V9_BLOCK_LENGTH equals 50, and I should confirm both values before swapping them in. Tests should pin down several cases. Reason code 12 with m_iDatumAB == 0 still yields 394. Before 20120701 with indicatorFlag 0, reason code 12 still avoids 425. For version 6, byte 50 passes the range check for 463 and still triggers 464 for ordinary idNumbers. A byte of 51 still raises 463.